The Wake-on-LAN form collects a MAC address, IP address and port, but the user has no way to actually wake a machine from it. It needs a way to send the magic packet for the entered values. A bad MAC, IP or port should be reported to the user rather than crashing the app.

Today the MainForm constructor builds rows with addRow, defaults ipAddress to 255.255.255.255 and port to 9, and loads profiles. Nothing in the form sends anything. The WolUtilities class can recognise a magic packet with IsMagicPacket but cannot build or send one. So I am adding SendMagicPacket there: split the MAC on '-' or ':', reject anything other than six pairs with a FormatException, fill six 0xFF bytes and then sixteen copies of the address into 102 bytes, and send it as one UDP datagram with the broadcast option on, because the default target is the broadcast address. The sending logic lives in the utility class, not the form, so it can be tested without the UI.

On the form I add a small addButton helper beside addRow and put a "Send" button in it. Its handler parses the port and calls the utility. Any exception, whether format, parse or socket, is shown in a MessageBox titled with the form's Text. The test should bind a loopback UdpClient, send to it, and assert one 102-byte packet that IsMagicPacket reads back with normalised hex ("0A-1B-..."), even from mixed-case colon input. It should also assert that a five-pair MAC throws FormatException.